When a PKCS#11 token is present, the broker currently hides every Windows store (CNG) identity, including unrelated certificates that live only in the store. A user with a token plugged in should still see and be able to select other store certificates. Only the store copy of a certificate that is actually on a token should be collapsed into the token identity.

Right now TokenBroker, after collecting identities from all backends, checks whether any identity has a BackendId starting with "pkcs11." and, if so, removes every identity whose BackendId is "ctk", "smartcard" or "cng". The goal is one identity per card, since minidrivers install the card's certificate into the Windows store. But treating all of CNG as a duplicate is too broad: a software certificate in the store, such as Ana Popescu's, vanishes just because a SafeNet token is attached. The PKCS#11 backend builds its ids as the backend id, a dot, and the certificate thumbprint, and CNG ids look like "cng." followed by the thumbprint. So I can take the part of each PKCS#11 id after its last dot, prefix it with "cng.", and drop only CNG identities whose Id matches. The ctk and smartcard removal stays as it is.

This relies on thumbprints containing no dots, which holds for hex. Tests should check two things. With a SoftHSM token and an unrelated store certificate, both identities are listed and remain selectable. When the store holds a copy of the token certificate, only the pkcs11.safenet identity remains.